In the CO2 calibration step, typing anything that isn't a number into the reference reading box crashes the handler with an unhandled exception. Non-numeric input should instead tell the user that only numbers are accepted and stop there, leaving the correction unchanged.

Right now the handler reads the device value through GetInt64 on mStatus and converts it to a double. It then runs Convert.ToDouble on Tb_CO2_CO2calib.Text. An empty box or a stray letter throws a FormatException, and nothing in this method catches it, so the user gets a crash instead of a hint. The comment already admits this. I'll switch to double.TryParse. On failure it shows a "Only numbers" message box and returns before the correction is computed or written to Tb_CO2_CO2corr. I prefer this to a try/catch around Convert.ToDouble because it is cheaper and the check stays local. The code after it, gasmeter minus co2 formatted with F0, doesn't change. I'll also drop the stale comment.

TryParse without a culture uses the current culture, just as Convert.ToDouble did, so decimal separator handling stays the same. Whitespace-only or empty text now gets the message. Tests should cover three cases. Valid input like 850 against 800 should yield "50". Non-numeric text should leave the correction box untouched and raise no exception. An empty box should behave the same as non-numeric text.